When the linter plug-in is active, its knowledge of the target spec's built-in functions only shows up in diagnostics. Code completion in the code editor never offers those functions. Typing "point_d" in a script should suggest point_distance, just as the linter already knows that point_distance takes four arguments. Without this, users get told off for a wrong call but get no help writing the right one. The existing test for the linter's spec knowledge should also prove that the editor's completion list offers the spec's function.

Today the code editor's completion has two paths. If a provider exists for the candidate, it asks that provider. Otherwise it lists from the code definitions. Nothing lets the linter's intellisense supply items. The linter seems to reach into the editor by name to hand in its provider. That lookup cannot work against the static CodeCompletion property, because it is an auto-property whose backing field has a compiler-generated name. So the first step is to give that property an ordinarily named private field behind it. The completion manager also needs a slot for an intellisense provider, handed in by name, plus a branch that uses it when no candidate provider exists. The code-definition listing stays as the last fallback.

I want the existing test, TheLinterKnowsTheSpecsBuiltInFunctions, to pin the whole path, not just the plumbing. After the GM1020 assertion, it should open a document view on scr_player_move with the text "var d = point_d" and put the cursor at the end. It then requests completion and asserts that an item named point_distance comes back. That proves the spec's function list reaches the editor through the linter, which is what the user sees. Testing the manager with a fake provider would only prove the branch exists.

The linter needs more of the IDE than the test sets up now. It shows its progress and its panel on the desktop, so the test needs a window manager and a master desktop, the way IDE.Initialise makes them. It also needs DesktopPreferences initialised, and I create the desktop through a GuiDesk. The document view takes TextEditorManager.DefaultEditorSettings. For that, the code editor's preference types, CodeEditorSettings and DialogCodeEditorPrefs, have to be registered, and the user's preferences loaded with InitialiseUser after TextEditorManager.Initialise. The hand-off itself probably runs on the main loop's pre-process pass after the project loads. So the test fires WindowManager.OnPreProcess once before asking for completions. I should check that a zero time span is enough for whatever is queued there.

Cleanup matters more than usual here, because these statics outlive the test. The linter subscribes to IDE.OnProjectLoaded and never unsubscribes, so it would react to every later project load in the run. I remove it with a delegate built from the same instance and its IDE_OnProjectLoaded method. That delegate compares equal to the one subscribed, as long as the method is subscribed as an Action. I need to confirm that signature.

The rest of the teardown restores global state. It closes the master desktop, puts back the DesktopManager.Current the test found, and turns off CodePublisher. I expect the desktop or project setup leaves CodePublisher active, but that still needs a look. All of this goes in the existing finally block, after the linter is deactivated and the project disposed. TextEditorManager.Quit and clearing PreferencesManager.OnLoaded stay last.

The test should fail today, either with no point_distance among the items or with nothing coming from the linter. It should pass once the named field and the provider slot exist. It should also leave the next test unaffected: no stray desktop, no lingering project-load listener, and the original current desktop back in place.